Tests that expect exactly one engine exception each split the captured stderr on the exception marker by hand, check the piece count, and index into the result. This is repeated and easy to get wrong. Tests should be able to ask the run for its logged exceptions directly and assert on them cleanly.

Right now ShopTests and HeroTests each split run.Err on "\nException: ". They assert that the split gives two pieces and then check that piece 1 starts with System.IndexOutOfRangeException. The count of two hides the real intent, which is exactly one exception. The leading chunk before the first marker is ordinary stderr noise. Every new test that wants to check exceptions would copy the same split-and-index steps.

I'll put a method on HostRun that returns the split minus its first element, so each entry is one exception. The tests then become Assert.Single(run.Exceptions()) plus the StartsWith check. Assert.Single fails with a clear message whether there are zero exceptions or several, which is better than a bare length mismatch. When nothing was logged, the split yields a single element and the slice is empty, so the zero case comes out right. The remaining asserts in both tests stay as they are, and the tests should still pin the single IndexOutOfRangeException caused by looking at icons[3].